The debug console's look-at command turns the player and camera toward a named object but says nothing back, so it is unclear how far away the target is or how high. The screen dump lists texts but not rotated or partly filled images, so a dial's needle position and zones cannot be read. Both should report that in the console output.

The look-at command flattens the direction to the target by zeroing y, rotates the player toward it when that vector is non-zero, and points the main camera at the target. It writes nothing to output. I want one line with the name, the flat distance (flat.magnitude) and the height difference between target and player, each to one decimal, so a scripted session can tell whether the target is in reach. Because I use the flattened vector, the distance is horizontal only. Height is reported separately, and a negative value means the target is below.

The screen dump walks texts with their colour, then prints player stats and GUIHost.Shown. Dials built from Image components are invisible to it. I plan to find every enabled Image whose parent Canvases are all enabled and which is either rotated (localEulerAngles.z not zero) or partly filled (fillAmount below 1). Plain, unrotated full images would only be noise, so they stay out. Unity's z rotation runs counter-clockwise, so I print (360 − z) % 360 to read clockwise from the top, and add the fill as degrees wide when it is partial. This assumes radial fills, which is probably what the dials use. A test should check that a needle rotated 90° clockwise reads 90, that an unrotated zone with fillAmount 0.25 reads at 0° and 90° wide, and that images on a disabled canvas are skipped.